The SM customer validation has no test for a customer delivered to another address ("O") with no delivery method set. That case should produce exactly one validation error, and the error should name the DeliveryMethod field so the user knows what to fill in. Without a test, this rule could silently break or start pointing at the wrong field.

The tests in this class so far cover things like reading the user from a connection string through the health monitor service. Nothing exercises `CustomerValidation.Validate` in the SM customers area. I want to pin one rule: DeliveryTo set to "O" with DeliveryMethod empty. `Validate` takes the form and a second argument, here "N", whose meaning I should confirm before relying on it. The test should require exactly one error and exactly one source on it, equal to "DeliveryMethod". A looser check would pass if extra errors appear or if the error blames the wrong or an additional field.

To build the input, I could drive a real form through Add and user input. That would pull in far more setup than the rule needs. Instead I use a small private `Form` subclass. Its constructor takes (Seq, Column, Value) tuples and fills `Properties` and `ActiveRecord` under one view name. Each `FormValue` gets its value and a flag that is true only when the value is non-null, which is probably how a field the user never filled in looks. That flag meaning still needs checking against `FormValue`.